The stone's resting state goes by two different names: "Whole" in the network sync code and "Inert" in the site-selection code. Readers cannot tell whether these are the same state. Every place should use one name for it so the sync and gameplay code clearly agree.

In network serialization, each stone is written as one byte: the phase in the low bits, with 8 set for debris. The elapsed time `now - stone.since` follows only when the phase is not `StonePhase.Whole`. The reader masks with 7. For `Whole` it sets `since` to -20f and reads no float; otherwise it reads one. For `Whole` it also disables `stone.figure`. The site-picking loop elsewhere tests `StonePhase.Inert` for the same resting notion. I am moving every check to the single unified name rather than keeping an alias, so nobody has to wonder whether the two names differ.

Writer and reader must switch together. If only one side does, a resting stone would write no float while the other side expects one, and the stream would desync. I still need to check that the unified member keeps a numeric value that fits in the 3-bit mask, and that it is probably the same value as before, since it goes over the wire. Any remaining references to the old names need updating too. A test should round-trip a resting stone and a non-resting stone. It should check that only the non-resting one carries the float, and that the resting one's figure ends up disabled.